After sending crypto-share invitations, the share dialog's own list of shares stays stale, so the newly invited people do not appear until it is reopened. The dialog should show the folder's up-to-date shares as soon as the invitations finish.

HandleSendInvitationCommand loops over the typed addresses and sends each invitation. Then it sets IsLoading to false and calls NotifyIconViewModel.AppVM.SharesVM.LoadLinks(). That call refreshes the shares view model, but LoadLinks is async void, so nothing can await it. The dialog's own Shares collection is never touched. Even if I copied from SharesVM right after the call, the reload would still be running and I would copy old data.

So LoadLinks needs to return Task. That also needs the System.Threading.Tasks using in the file that declares LoadLinks. Its other callers should still need a check, but discarding a Task should compile. Here I await it, then find the entry in MySharesCompositeCollection whose FolderId matches NewShare.FolderId, and refill Shares in place. Clearing and re-adding is better than swapping the collection, because bindings keep pointing at the same ObservableCollection. If no folder matches, for example when the last share is gone, Shares ends up empty rather than throwing. IsLoading should turn off only after the refresh. A test should send an invitation and check that Shares includes the new recipient.